The cruise ship state machine now reports its states through the Solid.State.ISolidState type instead of StateMachineStateBase. The cruise ship HUD button still expects the old type, so it no longer matches the manager's transition event or GetState. The button should show and hide as before.

The HUD button view model subscribes CruiseShipManager_OnCruiseShipStateMachineTransition to the manager's transition event with a handler typed (CruiseShipContext, StateMachineStateBase). Its visibility getter stores CruiseShipManager.Instance.GetState() in a StateMachineStateBase local. The manager now hands out Solid.State.ISolidState. So the handler signature no longer matches the event delegate, and the local's declared type is wrong. The other cruise ship view models (base, excursion, gameboard, main) already have the same retyping. I also have to confirm that every remaining subscriber of that event is updated.

The fix only changes the parameter and local types to Solid.State.ISolidState. The checks `state is CruiseShipIntroState || state is CruiseShipActiveState` work the same against an interface, as long as those concrete states implement ISolidState. That still needs checking. I keep the fully qualified name rather than adding a using, which avoids possible name clashes. A test should drive the manager into the intro, active and cooldown states and check that Active, and the button's visibility, follow them as before.